The league tests check the member list rows, but not three other guild screens. Nothing checks that the guild log list fills with one row per log entry. Nothing checks that the modify-duty popup opens from the member page with the selected member's name and the right duty buttons highlighted. Nothing checks that the guild list's close button returns a guildless player to the city scene, and only removes the panel when the player is already in a guild. These paths should be pinned by tests so later changes to the league UI don't quietly break them.

The existing member-list test builds a member page and asserts on the last row: its name label reads "sadfef", its level reads "15", and its agree button is active. It then asserts that nothing was sent on channel 0. That covers row rendering only. The log view, the duty-change popup and the list's close behaviour are untested, although they sit right next to it. I want to extend that test and add one new test, without touching production code.

To exercise the popup and the log, the UI needs prefabs. I register "PrefabN/UI/League/LeagueLogItem" as a row with a UIDragObject and a LeagueLogItem whose m_LogInfo label I can read. I register "PrefabN/UI/League/LeagueModifyDuty" as a box with m_MessageInfo and three duty buttons, each with a "Bg" child holding a UISprite. Next I build a member page for a single member, Me named "Ann", using the existing MemberPage and Member helpers. I set up a LeagueLogUI whose m_LeagueLogList is a grid. Then I send "OnModifyDuty" to the member page and step the engine once. The log grid should end up with 16 children, and the fourth one should carry "12345678901234567890". The popup found under the member page should show "abcde" as the name. The three sprite names should be "lanseanniua", "anniua", "lanseanniua", which means only the middle duty is highlighted. Those values presumably come from the fixture data the test server already supplies, so I should confirm them against that data rather than guess. I read the sprites through Select, so I need System.Linq to project the buttons. The closing Sent(0) check stays, so opening the popup must not send anything by itself.

For closing the guild list I build a panel with a "Close" child carrying LeagueListClose. It has mainPanel set, levelName "GameCity", and state GC_GameCity. With no guild id, clicking should go through the loading scene: the loaded level becomes "Loading" and Game.NextScene becomes "GameCity". Then I set Game.TradeUnionMgr.Id to 501 and build a fresh panel, and this time I set only mainPanel. Clicking should destroy the panel, which I check with Unity's overloaded null comparison rather than Assert.Null.

Order matters in the close test. The guildless case has to run first, because setting the union id changes the branch. Fixture teardown probably resets TradeUnionMgr, but that still needs a look so the id doesn't leak into other tests.

The tests should pin the row count, a specific log text, the popup's name, and the exact highlight pattern. That way an off-by-one in the log fill or a wrong duty index fails loudly. They should also pin both close outcomes.